Our WeChat Pay notification handler replies SUCCESS even when it cannot handle the payment. If the order can't be found it logs and carries on into a null order. If recording an order payment throws, the failure is logged and swallowed. WeChat then stops resending, and the payment is never recorded. In both cases we should answer FAIL so the notice is redelivered and the payment isn't silently lost.

Today, when the order lookup returns null, the code logs "1微信获取订单信息失败" and then goes straight on to `order.CustomerId`. That throws, and WeChat gets no proper answer. I want to reply right there with an AWxPayData that sets return_code FAIL and return_msg "订单不存在", then end the response. Response.End stops the request, so the following null dereference never runs. The other problem is in SetPaymentResult. Its catch block calls SaveWexPayLog and ExceptionHandler and then returns normally. The caller then writes returnData, which is SUCCESS. The comment above that write even states that it replies SUCCESS whether or not recording worked.

I could have SetPaymentResult return a flag and let the caller choose the reply. That would mean threading a result through the switch and the other recording method as well. Writing FAIL and ending the response inside the catch is smaller, and it fits the way the null-order branch already answers directly. Since Response.End ends the request, the caller's SUCCESS write never runs. I also need to update the comments in both places, because they currently promise SUCCESS. The other recording method still catches and swallows its own exceptions, and I'm leaving it unchanged.

A test should check three things. A notification for an unknown order gets FAIL "订单不存在". A recording exception gets FAIL "付款记录生成失败" and the failure log is still written. A normal payment still gets SUCCESS.